Removing a character from an island through its saved level crashes if that island has no saved level yet, or if its saved grid does not contain the character, for example one added on the open island but not saved yet. The removal should skip the missing saved copy and still clear the live one.

Right now the code loads the saved level with AnimoSystem.Database.Levels.Get(loc.islandLocation). It then calls data.SavedGrid.GetCharacter(characterId) and calls DestroyImmediate on the result without checking for null. If Get returns nothing, or the saved grid has no such character, that throws. It throws before the live copy is handled, which is the branch for Overworld.CurrentIslandAsset.SaveId matching loc.islandLocation. A character that exists only on the open island is a real case, because the saved grid lags behind until the island is saved again.

My plan is to use null-conditional access on data and to guard the destroy-and-update step. The whole step gets skipped if the character is missing, so Levels.Update is only called when there is an edit to write back. The open-island branch still runs in every case. I'd rather not return early, because that would leave the live character to be saved again on close. A test should remove a character that has not been saved yet from the open island. It should check that there is no exception and that the character is gone once the island reloads.